The flag returned when settings load has three different names: "found" in its signature, "created" at the call site, and a vague "v" for the value. None of them say what the flag means. The names should agree and describe the value honestly, so readers don't misread how startup behaves.

Today `MupSettings.Load` returns a tuple named `(v, found)`. Program deconstructs it as `(settings, created)` and hands `created` to `MainForm`. "Found" and "created" point in nearly opposite directions, and "v" says nothing. The flag probably signals that the stored settings had to be repaired or replaced. I still need to check `JsonSettings.Load` to confirm that before settling on the name `Repaired`. I'll name the elements `Value` and `Repaired` and rename the local to `repaired` so all three places read the same. I prefer renaming over a clarifying comment, because the name travels with every use.

Deconstruction is positional, so Program compiles either way. Only member access breaks, such as `.v` in AppTests and AutoTidyTests, and those calls move to `.Value`. The matching `MainForm` parameter probably deserves the same name too. Behaviour doesn't change, so no new test is needed. The existing tests that reload settings still cover persistence.